Three of the tally screen's limited-show banners, FreeCollect, EarnChar and BuyCoinbox, set their show behaviour in a way that appears to bypass the bookkeeping their banner type does when a banner is shown. The per-banner effects (moving the tutorial from 2000 to 3000, the delayed prompt sound, the coinbox material) should still happen on show. The banner type's own show handling should also still run, so that its show limits and readiness keep working. Click and eligibility behaviour should not change. This matters because the tally after a run drives both tutorial progress and offers.

Today each of these three entries in `tallyBanners` is built with the parameterless `ShowLimitBannerData()` constructor, and its show logic is assigned to `OnShow` inside the object initializer. An initializer runs after the constructor, so any `OnShow` the constructor wires up for the show-limit type is simply overwritten. My reading is that `ShowLimitBannerData` tracks showings through that hook. `CanShow` for all three relies on `((ShowLimitBannerData)tb).ReadyToShow`, and FreeCollect's click path calls `Reset()`, so the type clearly keeps state about when it last appeared. If that state is only updated from a hook the initializer clobbers, then `ReadyToShow` and the cycling probably never advance the way they should. I should confirm how the class actually uses its hooks before relying on this.

The fix is to hand the per-banner show action to the constructor rather than assign the property. The constructor takes two callbacks. For these banners I pass `null` for the first and the show action as the second, so the class can run its own tracking and then call ours. I still need to check the exact parameter order and what the first slot is for. I also need to confirm that null is handled there. I prefer this to having each banner's `OnShow` call back into the base bookkeeping by hand, because that would repeat the same line in every entry and break silently the next time someone adds a banner. Keeping `OnShow` as a plain assignable property would also leave the same trap open.

The three bodies move unchanged. FreeCollect still bumps `SaveData.TutorialLevel` from 2000 to 3000 only when it is exactly 2000. EarnChar still plays "ClickPromptSFX" with a 0.5 delay. BuyCoinbox still creates and links a `MaterialController` with 3001 and enables "LOCAL_NORMAL". BuyCoinbox's `OnClick` only moves ahead of `CanShow` in the initializer. Its body, hiding the banner and opening "Pop05_Coinbox" with Reset set to true, is unchanged. The `CanShow` predicates and `roundsToCycle`/`roundsTilCycle` values stay as they are. One edge case is the callback's argument, `tb`. These callbacks take the banner instance, and BuyCoinbox uses `tb.gameObject`, so the constructor must pass the live banner, not the data object. I'll also search for any other `ShowLimitBannerData` entries elsewhere that still assign `OnShow`.

Beyond this file, I need to make sure `ShowLimitBannerData` has a constructor that takes these callbacks and chains them. The remaining `TallyBannerData` entries that set `OnShow` directly are a different type and can stay as they are.

A test should drive a single-player run to death with `SaveData.TutorialLevel` at 2000 and let the tally open. It should then check that the level reads 3000 and that the banner's show count or readiness actually changed. A second run should confirm that the limit holds. The run fixture already notes that the end-of-run step opens the tally a frame later and may move the tutorial on. So the test must wait those frames before asserting, and restore the saved tutorial level afterwards.